The socket-handling code for the patrol server is hard to read and produces a number of compiler warnings. Variables have names like sv1, ret1, ret2, SCard0, dd, ssss, id0, Target, Card0 and strArea that say nothing about their contents, and some are misleading: the card read in the alarm path is the person card, not a spot card. There are also unused objects, unused exception variables, a pointless using block and a switch whose every branch does the same thing. Please clean this up so the code reads clearly and builds without these warnings. Protocol and database behaviour must not change.

The receive handler decodes a frame, checks its checksum and dispatches on FID. Patrol records go through GenPatrolData and SaveF1PatrolRecord. Alarms read two cards from rcdata and save them as an alert record. FID 34 replies with the current time. None of this is broken, but the names hide what is going on. In the alarm branch, SCard0 comes from rcdata[10..13] and ends up in m_PersonCard, so the name suggests a spot card when it is really the person card. In GenPatrolData, Card0 is the spot card and Card is the person card, and both pass through a string called strArea. Target is reused for a flag word, an item index and the integer part of a value. I'll rename by meaning: frameSum, saveResult/saveError, PersonCard/PCard, reply, timeText, ReceiveID, SpotCard/PersonCard/strCard, tempValue and dblValue. I'm deliberately not splitting Target into several separate locals. One neutral name keeps the change mechanical and easy to review.

There is also dead weight to remove. The `using WebPatrolServer;` directive is redundant inside that same namespace. `using (FileStream ms0 = null)` wraps a try/catch for no reason, so I'll flatten it. rcdata is allocated with `new byte[e.BytesTransferred]` and then, probably, reassigned by the checking step. I'll leave it as a bare declaration and let definite-assignment analysis confirm that every read comes after an assignment. If the compiler complains, that assumption is wrong and I have to look again.

In the rcData insert method, the SqlDataAdapter and DataTable are created and never used. Their only role is in a finally block that disposes them, so the adapter, the table and the finally all go. SaveF1PatrolRecord also creates an adapter and a table at the top. They look unused, and I'll drop them and let the build confirm nothing else in the method touches them. The catch clauses that declare `ex` without reading it become `catch (Exception)`. That covers the empty catches, the ones that only reset ID or RouteName, and the one in GenPatrolData that falls back to the current time. The casts `(byte)1` into an int and `(int)rcdata[5]` inside Math.Min are noise: byte widens to int implicitly, so the same overload is chosen either way.

The switch on `d.ToString().Length` sets `a = 10000` in every case, including default. It is just a division by 10000. I'll replace it with a direct divide, since the switch misleadingly suggests the scale depends on digit count. The sign handling stays as it is. A non-negative integer part has the fraction added, and a negative one has it subtracted.

The edge cases to watch are exactly where renames could go wrong. The alarm path has two card variables, PCard and SCard, with similar names, and they must not swap in the ListView columns or in the CPatrolData initializer. Likewise, GenPatrolData still has to take the spot card from Data[14..17], and the person card from Data[6..9], falling back to Data[2..3] when that is zero. saveError is declared in two different branches, and they are separate scopes, so there is no clash.

Since the behaviour should be identical, tests should pin it down. A frame with a wrong checksum should still give Result 2, and one where flag is not 2 should give Result 1. GenPatrolData should produce the same upper-case, eight-digit padded cards as before. For a value item, an integer part of 5 with a fraction word of 2500 should give 5.25, and a negative integer part should subtract the fraction. The FID 34 reply should still be 11 bytes, starting 0x49, 0x6E, then the year digits and the month-through-second bytes.